In the table overview, the left and right arrows in the graphical table plan often jump to the wrong plan, or do nothing, after the user has opened one of the table lists in between. The arrows should always move from the plan that is actually on screen: left to the previous plan, never below plan 1, and right to the next, never above plan 4. Opening a list must not disturb this. The amount column in the table lists should keep its fixed eight-character form, for example "00012.50" for a sum of 12.5.

Today GrafischenTischplanAnzeigen stores the shown plan as view code 5 + Plan in ProgrammSettings.ArtDerTischAnsicht, so plans 1 to 4 become codes 6 to 9. In PictureBox1_MouseDown, "PFEIL LINKS" calls the plan at code minus 6 when the code is greater than 6. "PFEIL RECHTS" calls the plan at code minus 4 when the code is less than 9. The arithmetic is right as long as the code still describes a graphical plan.

The cause is that ArtDerTischAnsicht holds more than graphical plans. It is the general view setting, and the list views overwrite it with their own codes. Once a list has run, the value the arrow handler reads is no longer a plan code. The left guard then usually fails, and the right branch does arithmetic on a code that was never meant for it. The existing comment already names LetzterGrafischerTischplan as using the same 6-to-9 scheme. So the plan is to set it to 5 + Plan next to the view setting in GrafischenTischplanAnzeigen, and have both arrow branches read it instead of ArtDerTischAnsicht. The guards and offsets stay the same. Only their source changes.

The other option would be to make every list view stop writing ArtDerTischAnsicht, or restore it afterwards. I reject that. The setting probably matters elsewhere, for example to reopen the last chosen view, and touching each list routine spreads the fix over many places. A separate value that only the graphical plan writes is a smaller change and says exactly what the arrows need. I still need to check where LetzterGrafischerTischplan is declared and what it starts as. The arrows live on the plan picture, which only appears after GrafischenTischplanAnzeigen has run and set the value. So the initial value probably never reaches the handler, but I want to confirm that.

The second point is the amount column. The list routines build it with Right("00000" + FormatNumber(Summe, 2), 8). Inside a Form class, the bare name Right can bind to the form's own Right property instead of the VB string function. That is at best unclear and at worst does not compile where this code is built. Writing Strings.Right in every list routine makes the intent explicit without changing the output. 12.5 still becomes "12.50", padded and cut to "00012.50". Every occurrence in the occupied, name, regular-guest and own-table lists gets the same treatment, so the column stays consistent.

Edge cases for the arrows: on plan 1 (code 6) the left guard fails and nothing happens. On plan 4 (code 9) the right guard fails. In between, each arrow moves exactly one plan. If a plan is empty, GrafischenTischplanAnzeigen still records it before showing the "Dieser Tischplan ist leer!" message. Because of that, the arrows keep working from an empty plan too. For amounts, a sum whose formatted text is longer than eight characters is still cut from the left. That behaviour does not change here, and I leave it as it is.

A test should show plan 2, then run a list view so ArtDerTischAnsicht is overwritten, then trigger the right arrow and expect plan 3. The left arrow should then lead back to plan 2. It should also pin down that left on plan 1 and right on plan 4 change nothing. For the lists, one occupied table with Summe 12.5 should give an entry whose middle column reads "00012.50".